Querying the property-and-behaviour tax sources for a taxpayer, the per-levy-item lookup the combined minor-taxes filing form makes before it shows stamp duty and the other minor taxes, cannot be sent through the gateway today. The request carries no service routing the gateway accepts, so the form has no source data to pre-fill. The lookup should go out like the other tax-source queries and return the declared source rows. Then, for example, the current month's stamp duty source comes back with its payable amount.

The request class for HXZGSB10735 sets its type and schema location but gives no service name or service parameters, so it goes out with whatever the base class provides. The other tax-source queries reach the gateway through a generic "other information query" service and name the specific back-end function as an FWID parameter. The code base gives no FWID for this request, so I have to choose one. Following the naming of the other HXZG functions, I pick SWZJ.HXZG.SB.QUERYCCXWSSYXX and route through WSBS.TY.QTXXCXQQ. I could give the request its own dedicated service name instead, but matching the sibling queries keeps the gateway handling uniform.

I override ServiceName and CreateRequest in the request class. CreateRequest builds a fresh ParameterList holding the FWID and then defers to the base. Because the list is rebuilt on every call, parameters left over from an earlier call cannot pile up. Whether the base CreateRequest actually reads ParameterList in the way the sibling queries rely on still needs a look.

The test runs this through QueryBase the way the form would. It creates an account and takes the ZZ038 report's period as skssqq and skssqz, with sbsxDm1 "11" and a single levy item, zsxmDm 10111, whose symxGrid is empty. It turns off deserialization and captures the raw XML through OnGetXml. It deserializes that into HXZGSB10735Response under the chinatax dataspec namespace, because the response envelope differs from the default handling. The test should pin down that the query succeeds, that exactly one source row comes back, and that its ybtse is "30.00", the value the test account is set up to return.